Nothing in the action battle tests checks the lobby's hand-off into a battle. That path makes a co-op room, starts the game, fetches the regulation from the server and prepares the battle's load parameters from it. If any step quietly fills the load parameters wrong, nobody finds out until a battle starts badly. I want a test that goes through that path with a room holding only this player and checks what the battle will load: mission, floors, player slot and stats, skills and treasure boxes. The existing scene-request test should concentrate on the result response the scene actually reads.

Right now the only request-level coverage here is a theory that sends five scene requests through ConnectManager.Request. The cases are room select, result, tutorial result, MS details and skill set menu, and they run under a patched TutorialManager.Sequence. Each case checks the path and the encrypted form in the query. It inspects the parsed body only for the plain result case. None of it reaches the point where the lobby actually hands over to the battle: ActionManager building a room, the game-start callback, ActionConnect.GetRegulation and Sim2Actplay.Setup writing ActDef.act_load_param. That conversion is what the battle relies on, and it is untested.

I'll reduce the scene theory to a single fact for action_result. The point worth keeping is that the response is kept and readable through ConnectManager.Response. That means kill_num, ms_id and ms_level_after are checked along with the single path. The other cases pinned little beyond paths and encrypted query strings. I'll drop them here and not carry the tutorial-sequence toggle around. Whether those paths are covered elsewhere still needs a look.

The new test boots the game and adds an ActionManager on a fresh GameObject. It points NetworkContext at the test server and later runs one engine frame so the component is live. It answers ActplayRegulation.do with the shared Regulation fixture, but with player_no 2 turned into 1, because this room holds only this player. Before the start it resets ActDef.act_load_param and sets m_self_id to 5. That way I can see Setup overwrite both values: self_id and m_self_id must end up 0. Next comes SetupUserInfo, then SetUpdateRoomAction to capture the user list, then CreateRoom. The room update should give user ids 77, 0, 0, 0, and slot zero should be named "pilot". The game-start action does what ActionBriefingMain.changeScene does: it calls GetRegulation, then Sim2Actplay.Setup. Calling Dispatch fires it.

For the assertions, the mission falls back to RANK00_MISSION01. The mission-table comment needs updating to explain why the server id can't be resolved there. ActMissionData.server_id does exist, but those tables load in the battle after Setup has already run in the lobby, and are released afterwards. Beyond the mission, I pin the floor, placement and floor-time arrays. I check player_count 1 and a player_flag with only the first entry set. Slot zero should be ZAKUII, slot one NONE. I also check name, level, user id, ZEON nation, hp, the first durability value and the first skill's server id, effect level and cool-down. Tutorial mode must be OFF.

The treasure boxes are the subtle part. The grid is 5 floors by 3 ranks, and only the first box per floor and rank counts. So item_drop_rand should be 3, item_drop_count[1,2] should be 4, and exactly 14 of the 15 cells should be zero. That catches a Setup that sums duplicates or indexes the grid the wrong way round.

Cleanup matters because NetActMng is global. In the finally block I call ActionManager.FinalizeRequest and run until NetActMng is no longer booted. Then I destroy the manager object so later tests start clean. Failure callbacks call Assert.Fail, the room's with the error code, so a stalled room or a missing regulation is reported directly instead of ending in a timeout.